The empty-list view's code-behind is cluttered. The summary on the visibility handler narrates implementation detail instead of saying what the handler is for, and an empty, unused second visibility handler is left over. Tidy this so the file is easier to read and maintain.

The code-behind has two visibility handlers. `Grid_IsVisibleChanged` starts or stops the empty-list animation. Its summary explains that it reads the sender's Visibility rather than the value in the event args, so only an explicit Visible setting starts the animation. That describes mechanics, not purpose. I am rewording the summary to state the intent: the animation plays while the empty-list panel is visible and stops when it is hidden. I am not touching the handler body in this pass. `Grid_IsVisibleChanged_1` has an empty body and looks like a leftover from the designer. I am deleting it outright rather than documenting it.

Deleting it is only safe if nothing still refers to it. The view's XAML probably wires an `IsVisibleChanged` event, and I need to confirm it points to `Grid_IsVisibleChanged` and not the `_1` variant. Otherwise the build breaks. This belongs to a broader readability sweep: clearer local names, dropping redundant casts and ternaries, switching to pattern matching, and fixing a misleading command summary. None of it should change behaviour. The key check is that the project still builds and the empty-list animation still plays and stops as the panel shows and hides.